The run-data folder passed to this launcher is ignored by the native welvabex library. It still uses its default location because it never sees WELVABEX_DATA_DIR. The native side should read and write under the chosen folder, the same as the managed code does, so that runs stay isolated and reproducible.

The launcher resolves a folder from the first argument, defaulting to "run-data", and creates it. It then sets UNITY_DATA_PATH and WELVABEX_DATA_DIR through Environment.SetEnvironmentVariable, creates a GameLoader and waits for the scene to change. The managed value for UNITY_DATA_PATH is probably fine, since managed code reads it. The native library reads the real process environment with its own getenv, though. On Unix, .NET's SetEnvironmentVariable probably only updates the runtime's own copy of the environment and never calls the C runtime's setenv, so the native side never gets the value.

I'll P/Invoke setenv from libc directly for WELVABEX_DATA_DIR, with overwrite set to 1 so it replaces any value already inherited. A short comment will say why this variable is handled differently. I'll leave UNITY_DATA_PATH on the managed API. This only works where "libc" resolves, which probably means Linux and macOS only, so Windows would need another route. The call also has to run before the native library first reads the variable, which probably happens when GameLoader starts. A test should confirm that native data files end up inside the given folder.